The fleet status report prints fuel values wrongly when the user picks a per-day time unit. Values are stored per hour, but choosing Hour currently multiplies them by 60, while choosing Day leaves them unchanged. Day should show the daily figure (per-hour value × 24), and other units should print the stored value as is.

Right now the cell handler in FleetStatusReport casts the cell value to a nullable double. It checks whether TimeUnitParameter equals TimeUnitType.Hour, and in that case multiplies by 60 before calling PrintFuelValues. The comment above it says values are taken as per hour. So treating Hour as a case that needs scaling is backwards: an hourly value is already in the right unit. The conversion that is actually needed is to Day, and hours per day is 24, not 60. The fix is to switch the compared enum member to Day and the factor to 24, and to update the comment so 1.5 prints as 36.

I keep the multiplication on the nullable double, so a null value still passes through as null. AlignCellExpressionRun still runs afterward either way. The enum probably has other members, such as Minute. Those fall into the unchanged branch, which is what the comment promises. A test should pin that Day turns 1.5 into 36, that Hour prints 1.5 unchanged, and that null stays null under Day.